Every data-access call in the expense-type-detail code gives its stored procedure a hard-coded timeout of 300 seconds. The same literal appears across many other data classes too, such as message, entry target, cost center and data-check access. This means the command timeout cannot be tuned in one place, and a new call can easily use a different value by mistake. We want all stored-procedure calls in this class to use one shared timeout value, matching the rest of the data layer, so the timeout can be adjusted once and stays the same everywhere.

Right now each method in this class passes the literal 300 as the last argument to SqlHelper.ExecuteDataset. That covers the bool overload that looks up details for an expense, the overload taking an entry type id (which returns null when there is no data set, table or row), the lookup by description, and LoadDetails, which calls proc_T3005_EXPENSETYPEDETAIL_list with no parameters. Every one of them uses the same number. Nothing in the logic depends on it being exactly 300. It is copied, not chosen per call.

The sibling classes are getting the same treatment: message access, entry target find/save/delete/list, cost center listing and data-check retrieval all move from 300 to COMMAND_TIMEOUT. So I want this file to refer to that same named value instead of repeating the number. I still need to confirm that COMMAND_TIMEOUT can be reached from this class, probably through a shared base data-access class or a common holder. If it can't, this file won't compile. I could add a private constant here, but that just moves the duplication into one constant per file, which defeats the purpose. One shared definition is the point. Whether it stays at 300 or becomes configurable is a matter for wherever it is defined. I should check its value so behavior doesn't shift silently.

The edge cases are small. The arguments and control flow stay the same, including the existing null and empty checks in the entry-type overload and the table-count check in LoadDetails. The bool overloads still index Tables[0] directly, and I'm leaving that alone since it isn't part of this task. If the shared value turns out to be in a unit the helper reads differently, every call would change at once. So I'll check the SqlHelper signature to confirm the last argument is seconds. I also need to search for any remaining literal 300 timeouts, including async and ExecuteNonQuery calls, so none are missed in files not touched yet.

For tests, behavior should stay the same. A test can check that the shared timeout value equals the previously used 300, unless a new value is intended, and that these lookups still return false or null for no rows and populate the details when rows exist. A build that compiles all data classes against the shared name is the main guard.